The health-bar fill ratios in the damage methods cast both the numerator and the denominator to float. The second cast does nothing, because one float operand already makes the division floating-point. It makes these lines noisier than they need to be. Tidy them so they read cleanly, keep each bar's fill value exactly as it is, and match how similar ratios are written elsewhere.

DamageForBoss, DamageForBox, DamageForEasyMan and DamageForPlayer each subtract an attack value from a current HP. Each then sets a BossbloodImg entry's fillAmount to current HP over max HP, with both sides cast to float. Casting the numerator is what matters, since it keeps the division from truncating to 0. Once the left operand is float, C# promotes the right operand, so the cast on BossHp or PlayerHp is redundant. I drop only the denominator cast and keep the numerator cast in all four methods, so every result stays the same. The existing note that fill can go below zero and that Image clamps it to 0..1 still holds and stays as it is.

I will not make the division a shared helper. Each method writes to a different image index, DamageForPlayer uses different operands, and a helper would be more than this tidy-up needs. The same pattern is in CheckKettlebellNumForCrazy and should get the same treatment. A test should check that, for example, 3 current over 10 max still gives 0.3 and not 0.